In the popup that lists a worker's registrations for a work order, two things break when the work order is not tied to a harvest order. Choosing another order to move registrations to either fails or offers the wrong orders. Confirming the move does nothing. Separately, when the worker has no stored registrations yet, the list stays empty, so additions the user has just made are not shown. Registrations should be movable between orders of the same registration type whether or not a harvest order exists. A moved record should carry the right box, and pending additions should always be visible.

Reload fills the list only when `GetByPersonWorkOrder` returns at least one record. The `Any()` check is meant to skip an empty result, but it also skips the pending additions handled in the same block, so a person order with nothing stored yet shows nothing. What the block really needs to guard against is a missing response. Checking `Response != null` lets an empty result fall through and still show pending additions. I should still look at the loop body to confirm it copes with an empty sequence.

When target orders are gathered, the filter compares `harvestOrder.Response.RegistrationType` against `currentHarvestOrder.Response.RegistrationType`. Work orders are often saved with a sector, box and registration type of their own and no harvest order, and then these dereferences fail. I'll compare effective types instead: the harvest order's type if there is one, otherwise the work order's own `RegistrationType`, on both sides. Reload probably resolves the type with the same precedence, and I want the two paths to agree.

The move path wraps the whole operation in `if (harvestOrder.Response != null)`, so without a harvest order the confirm silently does nothing. I'll drop that gate. Its only real use inside is `BoxId`, which I'll take from the target work order's `BoxId` when set and otherwise from the harvest order, read with `?.`. If neither supplies a box, `BoxId` ends up null, which I accept. Tests should cover these cases: two open work orders of the same type with no harvest order, where the move happens and the moved record takes the target's box; an order of a different type that is not offered; and a worker with no stored records whose pending additions still appear.